The footer has an interface-scale slider, but moving it has no effect on the window. Users on high-resolution or small screens need the slider to actually enlarge or shrink the window's content so the interface stays readable and usable.

Right now the footer setup creates uiScaleSlider and adds it to dockFooter next to lblSaveGameInfo, but nothing reads its value. The control is inert, which is the whole bug. The fix is to tie the slider's Value to a ScaleTransform applied to LayoutRoot. I'm using LayoutTransform rather than RenderTransform because layout transforms make the surrounding layout account for the scaled size. Content then reflows and scrolls properly instead of drawing past its bounds or overlapping the footer. Binding both ScaleX and ScaleY to the same Value keeps the scaling uniform, and a binding means no ValueChanged handler is needed.

The slider's Minimum, Maximum and default Value need a look, since a Value of 0 would collapse the UI. I also need to confirm whether the footer sits inside LayoutRoot, because if so it scales along with everything else. A test should check that changing the slider's Value changes LayoutRoot's effective scale in both axes.